The galaxy map overlay code in the Planet class still switches on old names for the galaxy display modes and display filters, such as Strength, Mine, Warp and MyMobileMilitaryFirepower. Those names no longer match the current GalaxyDisplayMode and GalaxyDisplayFilter enums, so this code falls out of step with the rest of the project. Each planet label branch should use the current mode and filter names. Every existing overlay mode must keep drawing exactly the per-planet text it drew before. The galaxy map's counts, scouting info and wormhole info must not silently disappear or break.

The planet's galaxy text rendering has two parts. First it picks a rollup list based on `GalaxyDisplayFilter`, and the MyMobileMilitary units and firepower filters are among the choices. Then it switches on `Game.Instance.GalaxyDisplay` to draw one label per mode. The mode labels use short names: Strength, StrengthEnemy, StrengthAll, Mine, Knowledge, Science, Scouts, TimeSinceDetection, Transports, Constructors, Warp, the three Wormholes variants, Hybrids, HybridFacilities, AIPReducers, DetectedGolems, Resources, Threat, CoreShieldGenerators, CustomMine, RequestedDesignsThere and HopsToHiddenExodianBlade. The enum now uses descriptive names instead, such as My_Ships, Metal_Used, Incoming_Waves, DetectedAIDesignBackupServers and DistanceToHiddenExodianBlade. The filter enum has also dropped the "My" prefix for the mobile military entries. The case labels therefore point at members that no longer exist.

My fix is to relabel each case with its current enum member and leave every case body unchanged. The mapping follows the order and the behaviour of each body. Strength becomes My_Ships, Mine becomes Metal_Used, Warp becomes Incoming_Waves, and Transports becomes Starships, whose body still counts ships carried in transports. The wormhole trio becomes Hostile_, Unexplored_ and Nebula_Wormholes. The filters become MobileMilitaryUnits and MobileMilitaryFirepower. Keeping the bodies unchanged keeps this a naming fix and not a behaviour change.

The obvious alternative is to add the old names back to the enums as aliases with the same values. I reject it for two reasons. First, `Language` looks up display text by calling `ToString()` on each mode, so duplicate-valued members would make the string key ambiguous. Second, two names for one value invite duplicate case labels later. Renaming at the call sites keeps a single name for each value.

There are a few edge cases. The firepower filter appears twice: once in the grouped case that sets `requireStrength`, and again in its own case that assigns `List` and `listAlt`. Both need renaming, or the grouped case would no longer cover it. Custom and CustomShipType share one body, so only the second label changes. The rest of the switch relies on the old galaxyFilter comparisons against AllUnits and AllFirepower, and those names are unchanged.

Other code needs attention too. The `Language` startup loop iterated to `GalaxyDisplayMode.LAST`, which no longer exists, and it is being bounded by DistanceToHiddenExodianBlade. A new mode now sits after that member in the enum, so I still need to check how that bound and this switch handle the new mode; this switch currently has no case for it. The `DrawLayer` renames in the renderer and the layer setup are the same kind of catch-up: the old layer names are replaced with the current ones. I would grep the project for any remaining old mode, filter or layer names, because any leftover either fails the build or ends up in the wrong branch.

For testing, the main check is that every GalaxyDisplayMode value the switch handled before still reaches a case. Each mode should produce the same label for a fixed planet state as before. That includes the ships-in-transports adjustments in the ship modes, the "metal/energy" form of Metal_Used on the viewer's team, and the scouted-or-no-fog gating on the Detected modes. A second check is that selecting the mobile military firepower filter still sets `requireStrength`, and that both mobile military filters pick the unofficial mobile military rollups. A third check is that every mode's display text resolves at startup.